The updater has two problems. It can kill its own process while closing running copies of the program. It also downloads the version file from a hard-coded base address that users cannot change. The update address should be read from the config file's UpdateUrl entry, and the updater should never shut itself down.

In UpdateTools, the loop that closes running instances compares each process's ProcessName, lowercased, against the target exe name taken from strProcessesByName. It does this with Contains. If the updater's own process name matches, it ends up in the kill list and can close itself partway through. I'll skip the entry whose Id equals Process.GetCurrentProcess().Id. I use the Id rather than a tighter name check because legitimate instances still need a loose name match. The version download also uses a local baseUrl field. I'll read BravoRix.ConfigData.baseUrl instead, which the config code fills from the UpdateUrl key.

That means the config has to be loaded before the update runs. Startup now calls ConfigData.initPath("config.ini") right after ConfigData.init(). If UpdateUrl is missing from the config, baseUrl is probably null and the URL becomes just the file name. That case still needs a look. A test should confirm two things: the updater survives when its name matches the target, and the download URL follows the config value.